The scan geometry is only fully updated when the device model is changed through the model-change handler. If the connect-time check finds a different model and the user accepts it, only the start and end angles are updated, and that happens after the point arrays are already rebuilt. The point count and zone 1 distance stay at the old model's values. Opening a project saved for another model updates none of them. Every path that switches models should leave the angles, point count, zone 1 distance and point array sizes matching the new model.

Today the model-change handler is the only place that maps a model string to its geometry. After `GetConfiguration(ps)` it runs a switch on `ps.ModelNumber`. The 27 family gets angles 48 and 228 and a point count of (end + start) / `Program.dAngleResolutionM` + 1. The 36 family gets 0 and 360 with no +1. Each model within a family gets its own `dLaserZone1Distance`, and any unlisted string falls back to the RALTAVEL-1227DE values. Only after that does it call `InitialUserData()`, `InitTools()` and `picMain.Invalidate()`, so the point arrays take the new `Program.iPointCountM`.

The other two paths that change the model do not do this. When the user accepts the model-mismatch prompt at connect, the code calls `InitialUserData()` first. Then it writes the model to the registry and only afterwards sets `dStartAngle` and `dEndAngle` with its own if/else. It never touches `iPointCountM` or `dLaserZone1Distance`, so the arrays stay sized for the previous model. When the user confirms opening a project for a different device type, it calls `InitialUserData()` and assigns `ps = psOpenFile` without updating any geometry. The cause is a copy of the geometry logic that is partial and in the wrong place in one path, and missing entirely in the other.

I'll move the switch unchanged into a private `SetModelGeometry(string)` and call it from all three places. Pasting the switch into the two other paths would give three copies, and the connect path shows that copies drift. Calling the whole model-change handler from the other paths is also wrong, because it also runs `GetConfiguration`, writes the registry and rebuilds tools. The connect and open-file paths already handle those parts themselves. The two callers sit in other files, so they are probably parts of the same partial form class, and a private method is enough. The method takes the model string as a parameter rather than reading `ps`. In the open-file path, `ps` is replaced only after `InitialUserData()`, so the call has to use `psOpenFile.ModelNumber`. In the connect path it uses the local `ModelNumber`, which is probably what `ps.ModelNumber` holds there, but that needs a look.

In both callers the call must come before `InitialUserData()`, which is the whole point. In the connect path the old angle if/else goes away. That changes behaviour slightly: its else branch gave 0 and 360 to any model not in the 27 family, including unknown strings, while the switch's default gives the 1227DE values. I accept that to have one mapping everywhere. The point counts still divide by `Program.dAngleResolutionM`, so that value must already be nonzero when any path calls the method. This holds for the existing handler and probably for the other two, but it is worth checking. Whether the connect and open-file paths also need `InitTools()` and a repaint to show the new angles is a separate question for later.

The `ReadDevicePars()` call and `iCommunictionMode = 17` in the connect path stay as they are, as do the registry write and the `CurrentIP` save and restore around `InitialUserData()`. The comment in the handler that refers to "after the switch" should now say it runs after `SetModelGeometry`.

A test should drive each path with a 27-family model and a 36-family model. At a resolution of 0.12 it should check that `iPointCountM` is 2301 and 3000, and that the start and end angles and `dLaserZone1Distance` match the model. It should also check that the arrays built by `InitialUserData()` have that length. An unknown model string should end up with the 1227DE values on every path.